Our search and report queries pass the current session ID into stored procedures as a bare value in the SQL text. That only works while the session ID is a plain number. When it holds anything else, such as letters or dashes, the EXEC statement is malformed and the emergency report, bank report, GL and other searches fail. Please pass the session ID as a quoted string literal wherever these query strings are built, keep sending SQL NULL when there is no session value, and leave the other parameters as they are.

Each query builder in this model returns an EXEC string for SysDataSP with 'EmergencyReport_ASR' as the first argument. The next two arguments come from ErpWeb.Services.MyCode.Utils.GetSessionValue: Sessions.UserEntryID first, then Sessions.SessionID. Both are concatenated straight into the text with no quoting. The paging variant, the four row-navigation variants (@pRowFirst, @pRowLast, @pRowPrevious, @pRowNext) and the filtered search that appends " AND EntryID >= ..." all repeat this pattern.

The problem is the session ID. If it is anything other than a bare number, SQL Server reads it as an identifier or a syntax fragment, and the whole statement fails before the procedure runs. The user entry ID is numeric, so leaving it unquoted is fine. The session ID needs to go in as a string literal.

I'll wrap the GetSessionValue(Sessions.SessionID) call in a helper on Utils, SingleQuotesExceptNull. It puts single quotes around the value but leaves a null as the unquoted NULL keyword. That keeps the "no session" case behaving as it does now instead of sending the text 'NULL'. I could reuse valNull, which already wraps search here and, with the true flag, the EntryID filters. But its flag seems to mean "treat as numeric", and I haven't confirmed its default quoting, so I don't want to change what it returns for its existing callers. Quoting the value inside GetSessionValue is also wrong: that function probably has callers that want the raw value.

Edge cases. I still need to check what GetSessionValue returns when the session key is missing, whether null, an empty string or the literal "NULL", and make sure the helper matches so no one gets the string 'NULL'. A value containing a single quote would break the literal, so the helper should probably double embedded quotes; I need to check that too. On the database side, the procedures and the ufnSec_UserAccount function need a character-typed session parameter. If any declare it as an integer, passing a string will fail there, so those signatures need a look. The filtered search is odd: " AND EntryID >= ..." follows the session argument directly, which does not look like valid EXEC syntax. I'm leaving that alone and only wrapping the session value.

The same bare concatenation appears in many other models, so every one needs the same wrap, whatever form it takes:
- positional arguments, as in AgentBankingTransactions and the Search_json procedures
- named parameters such as @SessionID, @pSessionID and @SesSessionID
- the _SysDataSP property
- the ufnSec_UserAccount call inside an inline SELECT

Fixing some builders and not others would leave some screens still failing. After that I'll search the project for any remaining raw uses of Sessions.SessionID in SQL text.

For tests, I'll set a non-numeric session value and check that every builder in this model emits it wrapped in single quotes at the third argument position. With no session value, the output should contain unquoted NULL. The user entry ID should stay unquoted, and the trailing paging arguments (@pPageNo, @pPageSize) and row arguments should be unchanged, formatted with the invariant culture. A session value containing an apostrophe should still yield a well-formed literal.